The basic video sliders for hue, saturation, brightness and contrast send the wrong value to the capture device whenever the device's range does not start at zero. The value sent is worked out as a step times the slider position, so position 0 always sends 0 even when the device minimum is, say, negative. As a result the slider cannot reach the bottom of the range and sends values that are offset from what the user picked. Each slider should map position 0 to the device's minimum and scale up from there, the same way across the basic and advanced video controls.

Today each of the four scroll handlers reads the minimum from AccessibleDescription and the maximum from AccessibleName. It computes (max − min) / 255 with integer division and multiplies that by the slider position. For a 0..10000 range that gives 39 × 128 = 4992 at position 128, which happens to be right. For any nonzero minimum, though, the whole output is shifted by that minimum. With a negative minimum, high positions send values above the device's maximum, and the true minimum can never be reached. The cause is simply that the minimum is never added back after scaling.

The fix is to add iTrackBarMinimum in front of the scaled term in all four handlers, making the comment's example read 0 + 39 × 128. I am keeping the existing step-times-position form instead of rewriting it as a single (max − min) × position / 255 expression. The advanced-video handlers use the same stepValue pattern and need the same minimum offset, so both stay consistent. The reverse mapping, where the slider is set from the device's current value, also has to subtract the minimum before scaling by 255 / (max − min). Without that, a round trip would drift. The default-reset code needs the same offset. Its local variable names look swapped relative to the Accessible properties, which is unclear, so I'll check that it subtracts the value stored in AccessibleDescription.

For edge cases, a range narrower than 255 gives a step of 0. Every position then sends the minimum, where before it sent 0. Integer truncation of the step is unchanged by this.

A test should check that the 0..10000 case still sends 4992 at position 128. With a negative minimum, position 0 should send exactly that minimum. Setting the slider from a device value and reading it back should land near the original value.